The entity that holds a BaseCurve and an EndPoint reaches its owning database through the short `db` member and uses an older curve cache lookup/store pair. Other geometry classes reach the same database through `Model` or `db`. These names should be consistent across the Ifc geometry classes. This class should parse JSON and XML and cache segment curves exactly as it does now.

Today `parseJObject` reads the "BaseCurve" and "EndPoint" objects through `db.ParseJsonObject`, skipping either when it is missing. The XML path matches element names case-insensitively and resolves them through `db.ParseXml`. When building a plane from segments, the code first asks the cache for the segment's curve with `TryGetValue`. On a miss it calls `generateSegmentCurve` and stores the result with `setValue`. The database is reached under several names: `db` here and in `IfcPolyline`, `Model` in `IfcExtrudedAreaSolid`. I am moving all of these to the single `Database` property. I am also moving the cache calls to the renamed `checkCache` and `addCache` methods. I could leave a `db` alias in place, but that keeps two names alive, so I update every call site instead.

The behaviour must not move. The null checks on `obase` and `oend` stay. The `cache != null` guards stay, so a run without a cache still generates each curve directly. An invalid or null curve still returns `Plane.Unset`. Other callers also need updating: the polyline constructors that read `start.db`, the extruded solid's `Model.Tolerance` and `Model.Factory`, and the edge-curve code that moves from `IfcBoundedCurve.Create` to `fromCurve`. Tests should round-trip BaseCurve and EndPoint through JSON and XML. They should also check that computing the plane with a cache and without one gives the same result, and that a second call reuses the cached curve.